The serializable class that groups the hit-effect prefabs for the shotgun bullet (Wood, Metal, Water, Rock, Blood, Ray and others) is called `Objb`. That name tells nobody what the class holds. It should get a name that describes it, so the script and the Inspector are easier to follow.

`ShootGunBullet` has a public field `Particles` of type `Objb`. `Objb` is a plain serializable container with one GameObject per surface or effect kind, and the constructor initializes `Particles` along with `RayForce = 10000`. The name `Objb` is unclear. What the class actually holds is the prefabs spawned on a hit, so I'm renaming it `HitParticles`. I'm renaming rather than nesting the class inside `ShootGunBullet`, because other scripts probably refer to the type, and a top-level rename keeps those references simple. The field name `Particles` stays as it is. Unity serializes by field name, so prefab and scene assignments for Wood, Metal and the rest should survive the type rename.

Every other reference to `Objb` in the project needs a look, likely other weapon or bullet scripts, and each one must be updated or the build breaks. A check should confirm the project compiles and that the existing Inspector assignments on `Particles` are still populated afterwards.